Two registry helpers misbehave. First, reading a binary value adds its hex digits to whatever the caller's output string already holds, so reusing a variable gives concatenated garbage unless the caller clears it first. Second, creating a nested key path starts from a root marked by a backslash, which is not a valid empty parent. Reads should return only the value, and missing parent keys should be created under the hive root.

In bReadBinary the loop turns each byte into two uppercase hex digits and appends them to sValue. The code never resets sValue first. Its own comment puts the burden on the caller to pass it empty or Nothing, and that is easy to miss when a variable is reused across reads. The fix I'd rather make is to set sValue to "" just before the loop, so the function always returns exactly this value's digits. Then the caller-obligation comment goes away. I still need to check callers for any that depend on accumulation; that seems unlikely.

CreateKeyAsNeeded splits ParentKey on "\" and walks the segments. It starts ParentKy as "\" to stand for the hive root and passes that to KeyExists and CreateKey for the first segment. A lone backslash is probably not what those helpers expect for "no parent". An empty string is the natural root, so I'll use "" both for the initial value and for the first-segment check, and update the comment to match. Later segments still join with "\" with no leading separator. A test should check two things: a reused non-empty string comes back holding only the new hex, and creating a multi-level path under a hive gives the right nested keys.